The engine's scene manager and drawing helpers now live directly in the engine's root namespace, so the game's startup code no longer compiles against it. The game should also keep count of how often it has been launched, so players can be asked for a review.

The startup class still imports CysaTix.XNAEngine.Scenes, but SceneManager and the new Extensions class now sit in CysaTix.XNAEngine, which is already imported. I drop the stale import. LoadContent calls Extensions.LoadContent(Content) unqualified. I qualify it as XNAEngine.Extensions so the call is pinned to the engine class. My guess is that the game has, or may get, a class of the same name in CysaTix.CrazyOwl, and that would win or make the name ambiguous. That class creates the one-pixel texture that DrawPolygon and the scene fade rely on, so it must still run during LoadContent.

For the launch count, I call ReviewBugger.CheckNumOfRuns() once during initialisation, right after Settings.ApplySettings(). That way any stored settings are probably in place before the count is read or written, and it runs once per start rather than per frame. A test should check that the counter rises by exactly one per launch and that Extensions.Pixel exists after LoadContent.